In the shape modifiers' `calculateTemplateData`, a local holding the scaled bounds vector is called `ShapeScale`. That is the same name as the `modifier.ShapeScale` factor it is computed from, so the code reads as if the scale itself were passed to `RotateBoundary`. The local should be renamed in every modifier that shares this code, with no change in behaviour.

Right now `calculateTemplateData` computes `Bounds * modifier.ShapeScale` and stores it in a local named `ShapeScale`. That local is then passed to `MathUtilities.RotateBoundary` along with the rotation. Its neighbour, `ShapeRadius`, is also a scaled value. A reader seeing `RotateBoundary(ShapeScale, rotation)` could think a scale factor is being rotated, when the argument is really a bounds vector. The PascalCase also makes it look like a member rather than a local. I'll rename it to `scaledBounds`, which says what it holds.

Nothing else changes: the arithmetic, the `col` and `depth` counts and `ShapeRadius` all stay as they are. The same block appears in several modifier classes, so I'm renaming it in each of them for consistency. Only the local's declaration and its one use in `RotateBoundary` change. Existing tests on template sizes should give identical results.